Many test classes each repeat the same setup: a fresh data folder, a "Sales" address book with MASTER/SECRET, a MASTER login, and disposal afterwards. The copies have drifted in how they pick the address book. The setup should live in one shared place so every test class starts the same way.

Today AdminPreferencesTests, like MergeTests, GridTests, SecurityPagesTests and the others, declares its own DataFolder, master and login. Its constructor calls AddressBookMaster.InitializeAddressBook for "sales.db". Its Dispose releases the folder. The copies differ in how they locate the book. Some take element [0] of ReadAddressBookList. Some loop and keep the last entry. Some match on the name "Sales". They all mean the same book, but only the name match says so. AbDialogsTests and GridTests also clear HttpContext.Current in Dispose.

I want one base class, SalesAddressBook, that owns the folder, master and login and disposes them. The test classes derive from it. A plain base class is simpler than an xUnit class fixture here. Each test needs a fresh folder, and subclasses need direct access to master and login. CampaignDialogTests keeps its own constructor for access, so the base constructor must run first. The base Dispose should probably also reset HttpContext.Current. I would look it up by name. Existing tests must pass unchanged.